The btp_IsAssignable entry point for EmailSearchableObjects has no exception handling. A failure while resolving the handle passes straight to the native Python caller and is never reported. It should fail cleanly and report the error, like the other exported entry points do.

At present btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and tests the result against EmailSearchableObjects. It returns 1 on a match and 0 otherwise, with no guard around the call. If ToNotNullInstance throws, which it probably does for a null or stale handle, the managed exception reaches the native boundary. That is likely to crash or corrupt the host instead of giving Python a proper error. I'll wrap the body in try/catch. A PyInterruptContextException returns -1 without reporting, because the interrupt is probably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'll keep the 0/1 results for a real instance exactly as they are.

The sibling btp_IsAssignable methods for the diagram objects and the search criteria types (Text, TextFormatting, Or, Not, Size, RotateAngle, ColorRange and others) get the same treatment. They should all follow one convention, and the stale doc comments that say "no try/catch" come out. A test should pass an invalid handle and expect -1 with a reported exception, and pass valid and foreign instances and expect 1 and 0.